Paging through a query ordered on encrypted columns gives wrong pages. Each page holds rows in database order and is only sorted within that page. Pages should come from the fully sorted result. A query with no column list should also keep selecting every column.

Right now the in-memory path walks items.ToArray() and applies the predicate. It counts matches in i, skips StartIndex of them and collects up to MaxCount. Only after that does it restore StartIndex, Where and Columns on the query and call Factory<T>.Sort(result, query.Order). So for an encrypted order, page two is just the next chunk in database order, sorted within itself. I'll hand Factory<T>.Sort(items, query.Order) to the loop and return result unsorted. Keeping the sort at the end is not an option, because sorting a page can never fix which rows landed on it. The cost is sorting every fetched row instead of one page, which is the price of correct order. Whether Sort copes with a null or empty Order still needs a look.

Separately, when query.Columns is null, the code replaces it with an empty List<IColumn>. That probably ends up selecting no columns, while null already means all of them. So I'll just return early and leave it null.

A test should order on an encrypted column with StartIndex 10 and MaxCount 5. It should get exactly matches 11 to 15 of the sorted, filtered set. A second check is that a null Columns still returns every column.